Variant coordinates (a variant's chosen value on each attribute) can't be saved from code that is already working on a datastore connection, such as an import or an ongoing transaction. Callers need a way to replace one variant's full set of coordinates on their own connection, so the change lands atomically with the rest of their work.

The variant store reads variants and maps columns into a variant, including a `State` cast to `ProductState`. It offers nothing for writing the rows of `variant_attribute_value` on a connection the caller already holds. Related stores in the project, such as the integrity finding store's internal `Insert`, put a static helper on the store that takes a `DatastoreConnection`. That lets callers compose the write inside their own transaction instead of going through a writer that would open a separate unit of work. I'll follow that shape with a public static `WriteCoordinates(connection, productUid, coordinates)`.

The semantics are replace, not merge. I delete every row for the `product_uid`, then insert one row per coordinate, binding uids through `SecurityRowStamp.BindUid` and running each statement via `SecurityRowStamp.Execute`. An empty list therefore clears the variant's coordinates. The method opens no transaction or savepoint itself, so atomicity depends on the caller, and the docs should say it runs on the caller's connection. Duplicate attribute uids in the input would probably hit a constraint; I still need to check the table's keys.

Tests should pin down several things:
- Rewriting with a smaller set leaves only the new rows.
- An empty list removes everything.
- Another product's rows are untouched.
- Null arguments throw.